In the player resource-check screen, the variable holding freshly loaded assets is called `obj`. It is reused in turn for the head, skin and name textures, and it is also the parameter of the callback in `LoadImage`. The name says nothing about what the value is, so the texture-loading code is harder to read than it needs to be. Give this value a name that says it is the just-loaded asset. Behaviour must not change: the same textures, labels and images should appear exactly as they do now.

Right now `RC_PlayerCheck` declares `Object obj = LoadObj(ptrs, bp)` for the head texture. It then reassigns the same variable for the skin and name textures. Each time it null-checks the value, casts it with `as Texture2D`, and calls `ChangeText` with the bundle path. `LoadImage` also hands `AssetBundleManager.I.LoadAsset` a lambda whose parameter is `obj`, and that lambda calls `CreateSpriteFromTexture2d` on it. The trouble is that `obj` tells a reader nothing. A name like `loaded` makes it plain that this is the result of a load. That matters here because the one variable holds three different assets one after another.

I am renaming rather than splitting into three variables, because the reuse pattern is fine and splitting would add churn without making anything clearer. I'll use `loaded` in both places so the method and the callback read the same way. This also fits the same rename being made in sibling check classes such as `RC_CHCheck`. The three null checks and the comment saying the update runs even for null textures stay as they are, so a missing texture is still skipped for its label while the images still get updated.

The edge cases are scoping ones. In `LoadImage` the lambda parameter must not clash with any local or field named `loaded`. In the texture block, `loaded` must not shadow anything else in that method. The compiler will flag a clash, but I still need to check the rest of the method. A test only needs to confirm identical behaviour: a head number whose three bundles all exist still fills all three labels, one with a missing bundle leaves that label unchanged, and `LoadImage` still enables the `Image` with a sprite.